The offline test for backing out of menus with Escape is too loose. It passes whenever "pMainMenu" appears anywhere in the output, even if another canvas is still showing. The second Escape back to the main menu is not checked on screen at all. Both returns should show the main menu alone.

Right now the first Escape is checked with Assert.Contains("pMainMenu", …). That would still pass if the screen dump listed pMainMenu next to a leftover canvas, or mentioned the name somewhere other than the canvases line. The second Escape, from menu 1 back to 0, is only checked through HUDCanvasManager.instance.currentMenu. That index can read 0 while the visible canvases disagree, so the test never sees what the player actually sees.

I'll tighten both Escape presses to Assert.StartsWith("canvases: pMainMenu\n", …). This assumes the host's screen output opens with a canvases line listing the enabled canvases. The trailing newline matters: it pins that line to exactly pMainMenu, so "pMainMenu" followed by a second canvas on the same line would fail. I'll keep the currentMenu and Engine.quit assertions as they are. Checking both the index and the screen catches a mismatch in either direction.